Clicking a model setup or results button in the ribbon, or a form leaf in the navigator tree, does not open the chosen application form in the main form screen. Users need those buttons and tree nodes to actually bring up the requested form, so the form can be worked on.

Today `ExecuteNavigateToForm` publishes a `ModelSetupClickedEvent` that carries only the app name and `args[1]` as the form name. Nothing in the shell component turns that event into an open form screen. The tree builder creates form nodes whose `FormScreenSubject` has only `NavigationGroupKey = "Main"`, so the screen cannot tell which form or application it is for. I'll publish `args[0]` as a `FormKey` on the event args. That key is what the screen content is looked up by, and it matches the element name the tree uses. The tree node's subject gets a `FormNodeInfo` (caption and key) plus `vm.ATVApplication`.

In the shell component's constructor I create a dedicated opener from `_eventAggregator` and `_ATVService`, after `SubscribeEvents()`, and keep it in a field so it stays alive. I put it in its own type rather than adding another handler to the shell's existing subscriptions, which keeps the shell small. Buttons still have to pass at least two parameters. The tree's `el.Attribute("Caption").Value` will probably throw on a leaf element that has no Caption, so that still needs a look. A test should check that a button click with two args leads to the form with key `args[0]` being opened in the "Main" group.